In the postal-number chapter editor dialog, the OK button's enabled state lags one keystroke behind what the user types. Clearing the last character of the code or name can leave OK enabled. Typing the first character into an empty field can leave OK disabled. OK should be enabled exactly when both the code and the name currently being entered contain non-whitespace text.

Both textEdit1_EditValueChanging and textEdit2_EditValueChanging call EnableOk. EnableOk then reads textEdit1.Text and textEdit2.Text to decide whether Buttons[DialogResult.OK] is enabled. EditValueChanging fires before the edit is committed, so the control whose value is changing still reports its old Text. The check therefore always runs against the previous value of the field being edited, which explains the one-step lag. The new value is already available as e.NewValue. I want EnableOk to take the code and name as strings. Each handler passes e.NewValue?.ToString() for its own field and the other control's current Text for the other field. One alternative is switching to EditValueChanged. I'd rather keep the Changing event, since that moves the validation timing of both editors, and passing the values makes EnableOk's inputs explicit.

Edge cases: e.NewValue can be null, hence the null-conditional, and string.IsNullOrWhiteSpace handles null as empty. The existing null guard on Buttons stays, because the events can fire during InitializeComponent before CreateButtons runs. Any other callers of EnableOk with no arguments would need updating, so I'll check for them. A test should type into an empty code field while the name is filled and confirm OK becomes enabled on that keystroke. It should also delete the last non-whitespace character and confirm OK disables at once. A whitespace-only value should keep OK disabled.